Starting a stage from the stage loader gets only partway. It unloads unused assets, collects garbage and loads the main battle scene, and then it stops. The selected background scene is never loaded, and the notes and music are never handed to the game. The character and manager are never spawned, and the loading flags never report that loading started or finished. A started stage therefore cannot actually be played. Loading should bring up everything the selected stage needs and should signal its progress, the same way the other stage loader does.

Right now the coroutine yields on ResetSystemCache, then additively loads gameScene_renewal and waits on async.isDone, and that is the end of it. ChangeLoadState already holds the same flag transitions as RHStageLoader, where LoadStart also puts gameState into LOADING, but nothing here ever calls it. So anything waiting on the loading flags never sees the load begin or end. The selected background, songInfoArray, character and manager are read from RHSMainManager when the stage starts, yet the coroutine never uses them.

I want to keep the existing shape of one sequential coroutine. Right after the cache reset I mark LoadStart, so the LOADING state covers the scene loads. Next I load the background scene by its name, background.ToString(), and wait on it the same way as the battle scene. I wait for both scene loads first because CAudio and CNote live in the loaded scenes and FindObjectOfType would not find them earlier. After that, for each entry in songInfoArray, I parse its note file with RHNoteParser.LoadNoteXml and load its sound through Resources.Load, keeping both arrays the same length and order as songInfoArray. I hand musicClips and songInfoArray to CAudio and parsedNotes to CNote. Then I instantiate the character and manager prefabs from their info dictionaries under Prefebs/Characters and Prefebs/Managers, and only after that mark LoadFinished.

Some edges still need a look. An empty songInfoArray would give empty arrays without failing. A missing clip would come back null from Resources.Load. A missing CAudio or CNote would throw, so the scenes must contain them. A test should load a stage end to end and check three things: the background scene is loaded, CAudio and CNote hold one entry per song, and the character and manager exist once the finished flag is set.